When a player has no hearts and opens the hearts shop, it does not offer a rewarded video for a heart. Only the refill and unlimited buttons and asking friends are there. The shop should offer the heart video, and once the day's views are used up it should stop offering it. The two purchase buttons should also show their loading spinner correctly after the game scene loads.

Right now the host's StaminaPopup builder wires up the close and ad-choice buttons, the refill and unlimited StaminaButtons, and the invite-friends sample. It never sets up an ad button, so the popup has nothing to show for the heart video. I'll add a tappable "HeartAdButton" under popup.objectStateShop. Its eAdButtonPosition will be 1, which matches the adreward-table row for a heart. That position is how the daily cap is counted, so the shop button and the map's heart ad share one count. It also gets the AdPopup prefab sample, and I assign it to popup.adButton and popup.adButtonObject so the popup can show or hide it. While here, each StaminaButton gets its own LoadingObject child. Leaving loadingObject unset would probably let the button pick up the map's spinner, which is gone once the game scene loads.

A test should open the map, drain the hearts, open the shop, and check that the ad button is active. It should then click through ShowAdButton twice and check that exactly one heart is granted and the shop closes. That cycle repeats MAX_ONEDAY_LIMIT times. On the next opening the button must be inactive, getAvailableCount for the heart row must be zero, and no exceptions may be raised.